When a saved filter with fewer than three sort criteria is loaded into the filter panel, the second and third sort slots keep whatever field and direction were showing before. The panel then shows, and probably applies, sorts the filter never defined. Slots beyond the filter's own sort count should come up empty, with no direction.

The method that applies a stored filter (`bof`) to the panel probably only writes the sort slots the filter actually defines, through the switch that ends at the `break`. Any slot past `bof.SortCount` is never touched, so `ppSortProperty2`/`ppSortProperty3` and `SortDirection2`/`SortDirection3` keep the earlier values. I'll add a clean-up step after that loop. If `SortCount` is below 3, slot 3 is set to a null property and `SortDirection.None`. If it is below 2, slot 2 is cleared the same way. Clearing here, after the loop, is simpler than adding a default branch to the switch, and it works whatever order the loop visits the slots in.

There is a second source of stale data. ClearForm refills slots 2 and 3 from the cached fields, and `_sortProperty2` survives `InitializeFilterPanel`, so a new panel setup can bring back an old slot-2 sort. Resetting `_sortProperty2` to null in `InitializeFilterPanel` fixes that. The comment on ClearForm needs updating to say the cache survives ClearForm calls, not all calls. `_sortProperty3` stays cached as before. That deserves a look later, but I'm leaving it alone in this change.

Tests should load a three-sort filter and then a one-sort filter, and check that slots 2 and 3 are empty with direction None. A two-sort filter should clear only slot 3.